Several requests against the encyclopedia REST service return wrong or partial data, or fail outright. A field filter that asks for an attribute, such as `@_image_png`, stops processing at the first matching node, so later nodes never get filtered. Nested children are filtered as if they had their parent's class. A diagram's symbol lookup overwrites the diagram's own report result. A type name containing a double quote is pasted straight into the report text. Some paths and field specs crash on edge input. Filtered output should be complete and correct, and bad names should be refused cleanly.

In the field-filtering walk, each matched node's attributes are checked against the requested fields. When one matches, the code does `return true`. That leaves the whole routine, so every node after it in the match set is never filtered. A request like `Context(@_image_png|prp_Description)` therefore comes back half processed. What's wanted is narrower: a node with a requested attribute should be kept as it is, and the loop should move on. I'll record the match in a local flag while scanning the attributes and `continue` to the next node once the scan ends. I won't use `break` inside the inner field loop. The flag lets the attribute scan finish cleanly and keeps the early exit to this one node.

Further down, the recursive `ProcessFields` call works out `childClass` from the child's `@Class` attribute and then passes `nClass` anyway. The child gets filtered against its parent's class. The fix is to pass `childClass`, which the code already computes for exactly this purpose.

In the diagram-building path, the symbol query for each main node runs `RunLibnetReport` into `sResult`. That is the same variable that holds the diagram report from the earlier query. The symbol handlers then read it, and the outer result is lost for anything that uses it afterwards. I'll give the symbol query its own `sSymbolResult` and feed that to `HandleSpecificSymbolFieldRelation` and `HandleAllSymbolFieldRelation`.

Several smaller defects follow. The trailing-slash check is written as `LastIndexOf('/') == Length - 1`. On an empty string that is `-1 == -1`, so it is true, and `Substring(0, -1)` throws. `EndsWith("/")` says what is meant and is false for an empty string. The same pattern appears for `strTypeName`, `sTypeName`, `sRelatedInstancesPath` and `GlobalType`, so I'll change all of them. The optimized field spec reads `fldStrings[6]` unconditionally, but a spec may stop before the subtype attribute. I'll read it only when `nFld2Pos > 6`. I'd still like to confirm that `nFld2Pos` really counts the parts in that branch. The SQL connection opened in the try block is never closed on the normal path, so I'll call `sqlServer.DisConnect()` after the work is done.

Report text quotes literals with `"` and has no escape for it. A minor type name carrying a double quote would end the literal early and change the query. Escaping isn't possible here, so I'll refuse such names. A small `CheckReportLiteral` throws `ArgumentException` and wraps every place where a restored minor type goes into a `"Type" = "…"` clause. That covers both statements here and the matching ones in the other handlers. Identity values can be parsed with `long.Parse`, because they are numeric. The handlers' catch blocks should also set a 500 status instead of returning an error body with a success code, and the error path that reads sysdatabases should close its reader and connection.

Tests should pin down several things. A filter mixing an attribute with an element, for example `Context(@_image_png|prp_Description)`, must filter every matching node and not just the first one. A filter naming a field that doesn't match, such as `Process-spa-Flow(Name|Diagram_Relations)`, still returns the `Name` of "Order Handling". Diagram 100 keeps its `Diagram_Relations/Highlights` href to symbol 201. Paths with an encoded `%22` appended must not return the real object's name. A diagram like 300 still yields an `/Encyclopedia/Diagrams` node.